When the reward dialog marks its last reward slot as past, it crashes. It tries to move the countdown to a following slot's multiplier label that doesn't exist. Reaching the final slot should leave no countdown label set and should not throw.

In RewardManager, after slot i is marked as past (shade color set, glow scaled to zero), nextRewardObject is set to the tk2dTextMesh on the "multiplier" child of rewardDialog.transform.GetChild(i + 1). When i is the last child index, GetChild(i + 1) is out of range and throws, so the method never reaches its return. The existing comment already names this failure.

I'll check i + 1 against rewardDialog.transform.childCount. If there is a following child, I assign its multiplier label as before. If not, I set nextRewardObject to null, since no countdown label is left. I prefer this to a try/catch or to clamping the index, because clamping would point the countdown back at the past slot. The catch is that any code that later writes to nextRewardObject probably assumes it is non-null, so those uses still need a look and may need a null guard. A test should cover two cases. Marking the final slot as past must not throw and must leave nextRewardObject null. Marking an earlier slot must still pick the next slot's multiplier label.